Error codes for attachments are specific to each operation. A duplicate attachment id currently reports a document-revision mismatch. The batch update call has also changed what it returns. Conflicts and not-found cases should report the common error codes, so clients can handle them the same way everywhere.

Right now, adding an attachment whose id is already in the holder throws EHubException with EHubError.DocumentRevisionNotMatched. The comment even says the duplicate is reported as a revision conflict. Callers can't tell that case apart from a real revision mismatch. The code also has to handle domain-specific codes like DocumentNotFound and MarkerAlreadyExist. The goal is to move to generic codes: Conflict for duplicates and stale revisions, NotFound for missing items. Attachments, markers and the batch context's relation check would then all speak one vocabulary. I'll switch the duplicate-id throw here to EHubError.Conflict and keep the message text.

context.UpdateDocument now returns a two-element tuple instead of three, so the deconstruction here becomes (result, _). Every other caller needs the same update; the marker code reads repoResult by name. I should probably still look for remaining uses of the old error codes. A test should check that adding a duplicate attachment id yields Conflict and that a normal add still updates the asset.